The guide test only checks that the guide is gone at the very end. It never checks that the cat the guide has the player adopt actually shows up in the cat list, named 橘子. Extend the test so this result of the guide flow is pinned down too.

Right now the test replays the whole guide script and dumps one screen at the end. It asserts that "[GuideView]" is absent and that the level-up panels read as expected. After the Step3 double press it only waits 0.5 and then moves on. Nothing looks at CatView, so if the guide stopped granting the cat, or granted it under the wrong name, the test would still pass. I want a snapshot of CatView right after Step3, with a longer wait of 1 so the adoption has time to settle. Then I can assert that catMsgItem1/NameText reads 橘子.

With two show commands the output now holds two screens, so the old whole-output DoesNotContain would be wrong. The GuideView could legitimately appear in the first dump. I split the output on "[HallView]", which I assume marks the start of the final hall screen. The cat name is checked in shots[0], and the absence of GuideView only in shots[1]. The level and unlock checks can keep searching the full output, since those texts only appear at the end.